The SWIG director proxy classes have small blemishes. SwigDirectorConnect stores the weak GCHandle through a throwaway local before assigning it to the field. One callback dispatch line ends in a stray double semicolon. I want these cleaned up across the listener proxies without changing behaviour, so the generated-style code reads cleanly.

In IActiveCalibrationChangedListenerProxy, SwigDirectorConnect allocates a weak GCHandle into a local named gCHandle and then copies it into this.gCHandle. The local does nothing, and because it has the same name as the field it is easy to misread. The callback path ends with `));;`, which is an empty statement. Neither one is a bug, but both are noise. I will assign GCHandle.Alloc(this, GCHandleType.Weak) straight to the field and drop the extra semicolon. The handle type stays Weak, and the registration guard around SwigDerivedClassHasMethod stays the same, so runtime behaviour does not change.

The same pattern shows up in the sibling proxies. ICalibrationStepChangedListenerProxy and ICalibrationStateChangedListenerProxy use a `self` local. ITCPCommunicatorProxy uses `this_handle`. I will fix them the same way so they stay consistent. I do not need a new test. The existing callback tests should still pass, because the handle and the registration are identical.